The form's status bar does not show validation errors reliably. A message about intersecting lines or about a non-positive roughness value stays on screen after the user has corrected the data, so the form keeps reporting a problem that no longer exists. The roughness message also goes to a different place than the intersection message and may not show up where users look for errors. After every refresh, the status bar should show only the problems present in the current data, all in the same place.

In the refresh routine, the grids are refreshed, then CheckForLineIntersection and CheckSegmentDefinition run, and then DrawGraph. The comment there says plainly that neither check clears an earlier error, so a message lingers until something else overwrites it. There is a second inconsistency in the segment check. The intersection message is written to statusBarPanel.Text, but the roughness message is written to statusBar.Text. It still sets the panel's alignment and error icon. The statusBar setup never sets ShowPanels, so I should confirm its default. When panels are shown, a WinForms status bar displays the panels and not its own Text, so routing both messages through the panel requires turning ShowPanels on.

My fix is to reset statusBarPanel.Text to empty and Icon to null once, just before the two checks run. Then each check only needs to set an error and never clear one. I could have each check clear on success instead, but the two checks run one after the other, so the second would wipe out the first one's message. A single reset at the start avoids that ordering issue. I also move the roughness message onto statusBarPanel.Text and set ShowPanels to true in the designer setup.

When both checks fail, the later one wins, which matches the existing "overwrite" behaviour. I still need to check whether anything else writes to statusBar.Text. A test should cause an intersection, fix it, refresh, and then expect an empty panel with no icon. A second test should confirm that a zero roughness puts the correct method-specific message on the panel.